The player stats model is hard to read and easy to misuse. Its public nation count is misspelled "Commomwealth", so every caller has to copy the typo. Several locals are named for the wrong thing: the per-ship loop stores damage in variables called xpMax and averageXP and needs a comment to explain it. There are throwaway TEMPVARIABLE temporaries, unused locals, and a hard-coded length for trimming the URL separator. Please clean this up so the names say what they hold and the property is spelled correctly. Every value shown to the user must stay exactly the same.

Right now the model exposes a public int named Commomwealth, which GetRegionCount fills from PlayerShipsData.Select("nation = 'commonwealth'"). The view model copies it into a field spelled _commenwealth and returns it through its own Commonwealth property. Its outward name is already right, so only the model's name and the view model's private field are wrong. I'll rename the model property to Commonwealth and the field to _commonwealth, and update the one assignment in the view model. Other readers of Model.Commomwealth elsewhere in the project probably don't exist, but I still need to search for them, because a missed one would stop the build.

The bigger readability problem is in GetCommonShipData. It reads pvp.max_damage_dealt into xpMax and pvp.damage_dealt into averageXP. It then writes averageXP / battles into _AverageXP, which lands in the avg_dmg column. A comment admits the names are wrong. I'd rather fix the names than keep the comment, so these become maxDamage, damage and _averageDamage, and the comment goes away. GetStats has the same mix-up in milder form. xpAvg and averageDmg hold totals, not averages, so they become xp and damage, and the divisions by battles read naturally.

The TEMPVARIABLE pattern shows up in GetStats, GetCommonShipData and both the Div2 and Div3 blocks. Each one computes a float and formats it once with "0.00". I'm inlining the expression into the ToString call instead of renaming the temporary, since a name adds nothing there. One thing to check is the type the expression evaluates to. In GetStats wins and hits are declared float, so the arithmetic stays float. In the Div2/Div3 frags / battles case, an int/int division used to be widened to float before formatting. Inlined, it formats as an int. Both give the same "0.00" text for the same whole number, so the output should match. I'll check the declared types of win, hits and frags in those blocks to be sure nothing else changes.

GetPlayerID copies its parameter n into _playerName for no reason, and it declares a local playerID that is assigned and never read. I'll name the parameter playerName and drop both. The search URL, the first-match behaviour and the GetClanTag call stay as they are. In CreateURLParts, tempString becomes separator, and the trim uses separator.Length instead of a literal 3. That is the same number today, but it stays correct if the separator ever changes. The comment about an empty ship list producing one empty group still holds, so I'll keep that part.

I'm deliberately not changing behaviour while doing this. Old Winrate and Accuracy values are still left in place when battles or shots is zero. Average damage still uses integer division. Div2 and Div3 accuracy still have no " %" suffix. Those are separate questions, and mixing them into a rename would make the cleanup hard to check.

Tests should confirm that output stays the same. A winrate of 1234 wins over 2345 battles should still format as "52.62". Average damage of 100000 over 3 battles should still be 33333. The avg_dmg column should hold damage_dealt divided by battles, and a ship with zero battles should leave winrate and avg_dmg empty. A URL group of fewer than 50 IDs should not end in "%2C". Commonwealth should count ships whose nation is 'commonwealth', and the view model's Commonwealth should return that same number.